When a timer entry is ended while the phone has no network, it should not be lost. It should stay on the phone and reach the server once the connection is back, with the pause the worker took included. Otherwise the recorded hours come out wrong.

The timer tests already cover the timer going on after the user leaves the page and when no resource is selected. None of them cover a timer that is completed offline. In that flow the worker starts the timer, pauses, resumes, and then presses Termina with the network down. I need a test that shows this entry is not lost and that its break is kept when it is finally sent. The test also has to confirm that nothing reaches the server while the phone is offline.

The test logs in, opens the first project, and runs the timer through Inizia, Pausa and Riprendi. It then turns the network off and confirms Termina. After a short wait, server.History(12) should still be empty. After a further "wait 2" there should be exactly one entry, and its "break" array should not be empty. Checking for a single entry also catches a resend that would create duplicates. The product code behind the queue and the reconnection still needs a look to make the test pass.